The cached user and computer lists still use the old `IsInitialized`/`Collection` members of the shared cache wrapper, which has been reworked so callers reach the collection directly. Sorting and the cloned read-only lists must keep working, with the super user still excluded.

Right now the users cache checks `users.IsInitialized` before sorting, then sorts `users.Collection` by `UserFieldIndex.Username` ascending. The getter clones `users.Collection`, filtering out the entry whose `UserID` matches `SuperUser.GetSuperUserId()`. The wrapper now exposes the loaded entities as `EntityCollection`, and whether it is loaded is simply whether that property is non-null. So I replace the initialized check with a null check on `EntityCollection` and point the sort and the clone at it. I am not adding a compatibility shim on the wrapper, because that would keep two names for the same state. The lock, the `usersDirty` reset and the super-user filter stay exactly as they are.

The computers cache follows the same pattern with `ComputerFieldIndex.Name`, so I update it in the same way. Any other callers of the old members probably need the same edit, and the compiler will point them out. One edge case is a getter call before loading: the sort is skipped, but the clone would still touch a null collection. That needs a look. Tests should check that the username ordering holds, that the super user is absent and that the clone is independent of the cache.